This screen no longer compiles against the current shared search and header components. Their signatures have changed. The customer/supplier search now takes its controller under a different parameter name. The selection screen takes a single chamfer option in place of the old trio of header-button, chamfer and editing-banner arguments. The branch and cost-centre searches no longer accept an empty mask. The screen-closed event no longer passes sender and event arguments. The screen needs to build again and keep its current behaviour: the same searches, margins, chamfered look and focus return.

Right now the screen calls the shared helpers with the old argument names. The customer/supplier search gets its Classe_Cli_For instance through Filtro. The selection screen is opened with Botoes_Controle_Tela set to JaltaRioCabecalho.Botoes_Controle_Tela.Mostrar_Chanfro, plus Chanfrar:=True and Use_Banner_Editando:=True. The Filiais and Centros de Custos searches pass Mascara:="". The Fechou_Tela handler is a lambda taking sender2 and e2. The shared APIs have probably been reshaped, and these named arguments or the handler shape no longer match.

I am adapting the call sites, not adding compatibility overloads in the shared library. That keeps one shape for the API. The Classe_Cli_For instance moves to Controlador with the same constructor arguments. The three chamfer and banner arguments collapse into Mostrar_Chanfro:=Botoes_Controle_Tela.Mostrar_Chanfro. I need to confirm that the new component still chamfers by default and still shows the editing banner. If it does not, the look quietly changes. I also need to check that Botoes_Controle_Tela resolves to the enum without the JaltaRioCabecalho qualifier. Dropping Mascara:="" only works if the new default is also no mask. Otherwise branch and cost-centre input would start being masked. The Fechou_Tela handler becomes a parameterless Sub. That is fine as long as the event is now declared without arguments, and the body never used sender2 or e2 anyway.

Other screens that call these helpers probably need the same edits, and I should search for them. For testing, I'll check that supplier search still opens with the right screen-enum name. I'll also check that the branch and cost-centre lookups accept free text with the 200/70 margins, and that closing the supplier screen puts focus back on Cliente_Fornecedor_Codigo.